When a project is continued while the receivers are connected and no channel configuration has been chosen yet, the user gets a "The last used channel configuration does not fit the detected receivers" message, and the project may be switched to some other fitting configuration. With nothing chosen, the project's own configuration should be kept when it fits, and the message should not appear. The message only makes sense when the user actually picked a configuration and it could not be used.

Today FindOrCreateChannelConfigurationFromDetectedReceivers takes the defined configurations with the same active channel count and a matching or zero ReceiverId. It prefers the one whose Id equals proposedId and otherwise takes the first fitting one. When no configuration has been chosen, for example when the last selected setting is Guid.Empty, proposedId is Guid.Empty. The fitting list already excludes Guid.Empty Ids, so nothing matches and the method returns the first fitting configuration. That can differ from the project's own ChannelConfiguration. Because the returned Id then differs from proposedId, the "does not fit" message is also set, even though there was nothing the user chose that could fail to fit.

My plan is to treat Guid.Empty as "no choice": when proposedId is empty and ChannelConfiguration is set, the project's configuration Id becomes the preferred one, with the first fitting one still as the fallback. The mismatch message is raised only when proposedId is non-empty and differs from the returned one. The creation path and its message stay as they are. I keep proposedId itself unchanged, because resolving the preference separately keeps the message tied to what the caller asked for. Even if the project's configuration does not fit, an empty proposal still produces no "does not fit" message.

The receiver manager also has to clear its detected set when the project's list is emptied outside a scan, so the two do not drift apart. A test should continue a measured project while connected with no configuration chosen. It should check that no "does not fit" message appears, the configuration is kept, no packet errors are logged, and reconnecting measures again.